An AI wait state configured with a positive wait time only actually pauses when the entity is stunned; on any other entity it skips the wait entirely. The configured time should always be waited, so enemy behaviour sequences pause as designed.

In StateWait.State, when WaitForTime is above zero the routine clears needsToStall and then yields Wait.ForSeconds(WaitForTime), but only if entity.TryGetStun() returns something. For an ordinary enemy with no stun component nothing is yielded, so the state falls straight through to the vertical velocity step and whatever follows. That makes the field misleading: a designer sets a wait time and it silently does nothing unless a stun happens to be present. I'll drop the stun check and always yield the timed wait when WaitForTime is positive. I'm not tying the wait to some other component instead, since the state's name and field describe a plain wait. Callers that relied on the stun gating probably need a look.

For a test, I start a new game and take the single entity tagged with IsEnemyComponent, which is presumably not stunned. I set WaitForTime to 1 on a StateWait, which is a readonly struct, so I set it by reflection on a boxed copy. Running its State routine, the first MoveNext should succeed and the yielded Wait should report 1 second.